The retry handler's SendAsync stores the policy result in a local named `response` and then returns it on the next line. That value is a pending task, not a response, so the name misleads readers. The method should hand the policy's result back directly, with identical retry behaviour.

Today SendAsync builds a Polly policy that retries on HttpRequestException, TaskCanceledException or any non-success status code. It waits `retryAttempt * 2` seconds between three retries and disposes a failed result before the next attempt. It assigns what ExecuteAsync hands back to `response`, then returns that. Because ExecuteAsync yields a Task<HttpResponseMessage> and nothing is awaited in between, the variable adds nothing and suggests a finished response. Returning the expression directly removes the misleading name without changing what callers receive.

I'm not turning the method into an async/await wrapper. That would add a state machine for no gain, and the task is already the right type to return. The policy chain, delays, disposal callback and the comment above it stay exactly as they are, and no other file needs to change. The existing tests for this handler should pass untouched. A check worth keeping is that a failing status is retried three times and that the final result is what reaches the caller.